Opening an article that uses the margin-scheme tax (for example "PDV 25% marža") goes through ShowArticalDetail to the margin article card. That card does not work. Its values are not loaded, Escape does nothing, and the close-time prompt never runs. A user cannot view such an article, or edit and save its prices, the way other articles can. The card should show the article's code, name, tax, purchase price, net and retail prices, and the VAT on the margin. A retail price changed through Izmjeni and Spremi must be stored.

The margin card frm_FIN_Article_MARZA_PNP_PP already has the handlers. uctrlArticle_Load calls LoadStaticStrings and does the rest of the setup. MyFormClosing holds the prompt that skips mode 2. frm_KeyDown closes on Escape. None of the three carries a Handles clause, though, so none of them ever runs. The form opens without its load logic, and closing it or pressing Escape does nothing special. I could wire them with AddHandler in the constructor. Adding Handles MyBase.Load, Handles Me.FormClosing and Handles Me.KeyDown on the methods themselves is the smallest fix, and it matches how VB forms usually declare these. Other handlers on this form, and the edit and save path behind btnEdit and btnSave, may rely on the same missing wiring. I still need to check them. Enabling the closing prompt also matters for automation. Closing after a save must not hang on a dialog, so the mode after saving probably has to be 2 or otherwise avoid the question.

The test pins the whole path with one plain case. It inserts an article with TAXES_ID 5, purchase price 80, net price 100 and retail price 105, then opens it through ShowArticalDetail. It expects exactly one margin form, and no messages. It reads txtSifra, txtName, cmbTAX, neDobavljacVPC, nePriceVPC, nePriceMPC and lblPDV. lblPDV should show 5.00, which is 25% of the 20 margin. The test then presses btnEdit, sets nePriceMPC to 110 and presses btnSave. Finally it checks that the reloaded article's MPC is 110.